In the inventory read loop, the local variable that holds each record's scan code, or its PLU number when no scan code is present, has the vague name `text`. Give it a name that says what it holds, so the loop reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

For each record where ScanCode and PluNo are not both blank, the loop increments Counts. It then picks rr.ScanCode if that is not the empty string, and rr.PluNo otherwise. That value goes to SelectBindItem together with rr.CheckNum, and is appended to sb as "code,qty,". The local holding it is called `text`, which tells the reader nothing. The nearby comment about the "code,qty," format already shows the value is the item code. I am renaming it `scanCode` and updating its two uses in this block.

This is purely a rename. The choice expression stays exactly as it is, including the fact that it compares against "" rather than using IsNullOrWhiteSpace. Changing that would alter which code gets chosen, and it belongs in a separate, deliberate change. The local is scoped to this block, so nothing elsewhere needs to change. No new test is required, though an existing check that sb contents and SelectBindItem arguments are unchanged for mixed ScanCode/PluNo records would confirm the rename.